The shared method that every SettingsReader-based record overrides to load fields from a source object carries the unreadable name FAJPLCNAFAE. Nobody can tell from the name what it does, so overrides and base calls are hard to read and hard to review. It should have a clear, descriptive name across all subclasses, and behaviour must stay the same.

Today ScreenRecord overrides FAJPLCNAFAE(object source). It calls the base version, then reads charaMessage, charaVoiceFileName, face and the other keys into its fields. Its helper loaders, LoadSkillFields and LoadBannerFields, also start with base.FAJPLCNAFAE(source) before their own ReadValue calls. The name is unclear and says nothing about its purpose. The method binds a source object to the reader so that the keyed reads after it work. That makes Bind a good name. It matches what the Banner2 comment says the base call is for.

This is a pure rename and has to happen everywhere at once. That means the SettingsReader declaration, ParameterRecord if it declares or passes on the method, every override, and every base call, such as CardListScreen.LoadCardInfo. Otherwise the overrides stop compiling. I have not checked for reflection or string lookups of the old name, so that still needs a look. Behaviour and call order stay the same. Tests should confirm that each record still fills the same fields from the same keys after a Bind call.